Components pass different operation kinds to RunWaitAndCatchAsync for the same job of fetching data: some say Read, others say Load. The worked-days statistics view should describe its data fetches the same way as every other view, so busy and error handling stays uniform.

The worked-days statistics component calls AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync in two places with RequestedOperationType.Read. One is the initial load, where a comment notes that its wait and error handling are shared with the other read operations. The other is the search built from EmployeesTree.GetCheckedOrAllEmployeesIds. Elsewhere, for example in the shift models view model, the same kind of fetch passes RequestedOperationType.Load. Two names for one kind of operation make it unclear which to pick, and probably risk different treatment in the facade. I am folding both into a single LoadingData value instead of keeping Read and aliasing Load to it, because one explicit name leaves no ambiguity for future callers.

Beyond these two calls, every other Read or Load caller has to move to LoadingData, along with the enum definition itself. The facade's handling of the operation type still needs a look, so that the new value gets the same wait indicator and error catching as before. The return-value behaviour, where non-null means failure, has to stay intact. A check should confirm that both worked-days fetches still show the wait state and still catch errors as they do now.